The machine test for clearing old logs opens a real log in the application's own folder and never closes it. That leaves a stray, still-open file among today's logs, which the new mail jobs ("send the newest two log files") could pick up. The test should check that old year and month folders go and today's folder stays, without writing a log of its own.

Right now the test builds a past-year folder and a past-month folder, then makes a `cLog("")` and calls `OpenLog("Clean")` before `DeleteLogFiles()`. It then passes three flags through `AppDomain.SetData("Exists", …)`: whether the two old folders still exist, and whether today's file `log.LogFileName` exists in `DayFolder(BaseDirectory)`. The log is never closed, so an open file probably lingers under the base directory. Now that log files are e-mailed as "the newest two", a leftover like that could end up among them, and an open handle is poor hygiene in any case.

I'll drop the `OpenLog` call and make the third flag check that today's day folder survives instead of a file in it. What the test really pins down is unchanged: old years and months are deleted and today is kept. I still need to confirm that today's folder exists before `DeleteLogFiles` runs without the log creating it. If it doesn't, the folder has to be created alongside the past ones, or the third flag would be false for the wrong reason. Whatever reads "Exists" should still expect false, false, true.